Converting the current view's center from display coordinates to world coordinates gives the wrong point when the view is twisted or not a plan view. The result should match the inverse of the transform used for zooming. Separately, the inside/outside scan should stop once it has a clear inside result.

The DCS-to-WCS matrix is built by starting with the twist rotation about ViewDirection through Target, then pre-multiplying the displacement by Target, then PlaneToWorld. Applied to a point, that rotates first, in world space about the world Target, while the point is still in display coordinates. Then it shifts, and only then turns it to world. That is the wrong order. The point has to be turned from the view plane to world first, then shifted by Target, and only then rotated by -ViewTwist about the view direction through Target. I keep the same three factors and change only the order in which they compose. The comment is updated to match. A test should use a view with non-zero twist and a non-plan direction, and check that the center point round-trips through the Zoom transform. A plan view with zero twist hides the bug.

In the nested loop further down, the inner loop already breaks out early. The outer loop keeps iterating even after retInside is set while retOutside is not. Later iterations can then change the flags. I am adding a check after the inner loop that leaves the outer loop once retInside && !retOutside holds. A test should cover a case where a later element would otherwise flip the result.